When the menu scene is built, the UI elements that belong to the game-over bonus banner are created under the game-over panel rather than inside the banner. The banner's contents should be children of the banner object, so that showing, hiding or moving the banner takes its contents with it, as the scene expects.

BuildMenuLogic goes through every public MenuLogic field that is still null and creates an object for it. Each object is parented under the last entry in panels whose name is a prefix of the field name, or under the menu itself if no entry is. Special cases are wordBonus and gameModeItems, which are sent to fixed panels. Fields that start with panelGameOverBannerBonus therefore fall under whichever panel name in panels is their prefix, probably panelGameOver, and never under the banner. The banner object is itself created in this same loop, so its children end up beside it instead of inside it.

My fix is to treat panelGameOverBannerBonus as one more candidate parent by appending it to panels. Since it comes last, LastOrDefault prefers it over the shorter panel prefix. I also need to exclude an exact name match, because otherwise the banner field would pick itself as its own parent. The parent lookup reads the banner field, so the banner has to be declared, and therefore created, before its children. I still need to check that declaration order. A test should confirm that the banner's child fields are parented under the banner, and that the banner itself stays under its game-over panel.